The agent cannot drive an SY-250 fiscal printer today. Only the PF-550 and PF-700 models are accepted, and any other printer model is rejected as unsupported. Sites with an SY-250 need it to print fiscal receipts and fiscal-memory reports like the PF models do. Where the SY-250 has no command for a job, the job should fail with a clear message instead of sending the wrong bytes to the device.

The SY-250 uses the PF-550's receipt, report and cash commands. It differs in a few places: which command is the ping, fiscal-memory reports (one command by date and one by number, with no separate short and detailed forms), and how the last document number is read (the last fiscal record). It also has no command for several operations, such as the diagnostic report, daily sums, tax rates, free records and payment breakdown, and none for storno receipts. So I'll subclass PfPrinter and override only those points rather than copying the driver. The unsupported operations report false from Supports and throw with the message "X is not available on the SY-250". Storno throws its own message. Model selection in AgentEngine needs an "SY250" case, and the test Rig needs a switch that builds the new printer on the same fake port.

The tests should pin down three things. First, a normal receipt still goes through the PF command sequence (0x30, 0x31, 0x31, 0x33, 0x35, 0x35, 0x38) and returns fiscal number "000042". Second, a diagnostic job fails with the exact refusal text and writes nothing to the port. Third, FmDetailedByNumberReport sends 0x5F, and GetLastDocumentNumber sends 0x40 and parses 77 from the first comma-separated field, "77,141226".